The Manager and the web service refer to document types by names that the document type enumeration does not define, such as Receive, Delivery, WarehouseMove, PickingIssue, CargoList, ShippingList and several older uppercase names. Until those names exist, that code cannot build. Each of these names should stand for an existing document type and carry that type's number, so stored data and comparisons stay consistent. Two issue kinds, issue from warehouse by N2 value and by nivelacija value, are also needed with numbers of their own.

The enumeration in WMS.Domain.Enumerators, probably EnumDocumentType since Document_Type.Id reads PICKING_ORDER_WAREHOUSE_MOVE from it, ends with SIGNATURE = 90 and REFUND = 100. It has one name per type: RECEIVE, WAREHOUSE_MOVE, ISSUE_PICKING, CARGO_LIST_PICKING, SHIPPING_LIST_PICKING and so on. The callers use other names for the same types, so they fail to resolve. The fix is to add those names as members assigned from the existing ones, for example Receive and Delivery equal to RECEIVE, and PickingList and FRDocument equal to CARGO_LIST_PICKING. Then no number is written twice and each alias follows its target. The same pattern is being applied to the status codes and document type selector constants elsewhere.

I could rename every caller to the canonical names, but that touches many places in the Manager and web service, and the old names are probably also what those layers serialize or compare against. Aliases inside the enum keep the call sites as they are. The two new issue kinds get 110 and 111, above REFUND = 100, so they do not collide with any existing number.

Duplicate values in a C# enum have consequences I need to keep in mind. Enum.ToString and Enum.GetName on a value with several names do not guarantee which name comes back, so any code that saves or displays the name, rather than the number, still needs a look. Enum.GetValues will repeat values, so a list built from it could show duplicates. A switch that has cases for two aliases of the same value will not compile. A test should check that each alias casts to the same int as its target, that 110 and 111 are distinct from every other value, and that parsing each alias name gives the expected number.